The CLI code carries leftover clutter. It has an unused System.Text.Json import. In three places, the `list` subcommand, the title-lookup subcommand and `List`, it walks the orbit modes with the old untyped enum enumeration plus an array cast. I want this tidied to the modern generic form so the code reads cleanly and builds without needless imports. Output and the order modes are visited in must not change.

Right now the Cli class imports System.Text.Json, and nothing in it appears to need that. Probably an earlier serialisation path was dropped and the using line stayed behind, but I should confirm with a build that no JSON type is still referenced. It also enumerates modes three times with `(OrbitMode[])Enum.GetValues(typeof(OrbitMode))`. That is the pre-generic pattern: it returns an untyped Array, and the cast is needed to get typed elements. `Enum.GetValues<OrbitMode>()` gives the same values already typed as `OrbitMode[]`, with no cast and no typeof. Both return the values in the same order, sorted by the unsigned magnitude of the underlying value. That order matters because one comment says the first title match wins in enum order. So swapping the call leaves the tie-breaking for titles shared by two modes unchanged.

Another file gets a related cleanup in the FFmpeg lookup. A variable called `programFiles` actually held LocalApplicationData, so it becomes `localAppData`. No behaviour changes there either. A test should pin down that `list` prints one line per mode in enum order, and that running a title shared by two modes still resolves to the earlier mode.